The attachment-storing code and the log-message code in this connector are hard to read. In StoreAttachments, one counter named `x` numbers the files saved to the attachment working folder across regular attachments, linked resources and alternate-view resources. The name says nothing about what it counts. The log code also casts `importInfo` to `ImportInfo` to read `MessageID`, and that cast adds noise without adding meaning. I want clearer names and no needless casts, while the files written and the IDs logged stay exactly as they are, so later fixes to this code are easier and less risky.

StoreAttachments keeps one integer, `x`, that goes up by one for every item in `msg.Attachments`, then every item in `msg.LinkedResources`, then every linked resource of each alternate view. Each saved file goes to `AttachmentWorkingFolder` under the counter value plus the extension taken from the cleaned name. An embedded mail is skipped when saving but still moves the counter on, which is why the comment warns that the numbering has gaps. The logic is fine. The problem is that `x` hides the fact that it is the file-name sequence shared by all three loops, so someone reading one loop on its own could easily miss that the value carries over from the loop before.

I am renaming it `fileCounter`. I keep it as one variable declared at the top of the method, because splitting it per loop or restarting it would make names in the working folder collide. I am not changing where it is incremented. Every `x += 1` becomes `fileCounter += 1` in the same place, and every `Path.Combine` uses the new name. The gaps after skipped embedded mails stay the same. `ext` and the other locals are left as they are.

In the log-message code, the ID is built from `(importInfo as ImportInfo).MessageID?.Split('@')[0]`. The `?.` applies only to `MessageID`. If the `as` ever gave null, reading `MessageID` would throw anyway, and the `ObjectType` line just above already uses the same cast. Reading `importInfo.MessageID` directly therefore changes nothing, as long as the declared type of `importInfo` has a `MessageID` that resolves to the same member. That probably holds, but I still need to check the parameter type, and also whether a different `MessageID` member could hide the one on `ImportInfo`. I am leaving the `ObjectType` cast alone in this pass.

This belongs with renames elsewhere of the same kind. A SHA1 hash is held in a variable called `sha256Value`. A variable named `body` collects To and Cc recipients. A loaded script assembly is called `DLL`, and an obvious cast sits on `act2`. A test should confirm that nothing changes. A message with an attachment, an embedded mail, a linked resource and an alternate-view resource should still produce files numbered in order, with the gap where the embedded mail was. The trimmed message ID in the rule log entries should be the same before and after.